Several local variable names in the pause-menu player-list code, and in nearby mod code, are misleading or hard to read. `titleGo` and `counterGo` hold Transforms, not GameObjects. `players` is an int count, not a collection. Other spots have a misspelled `silderTf`, a one-letter `b`, and suffixed names such as `noBtnInt` and `closeObj2`. I want the names to say what each variable actually holds, with behaviour left exactly as it is. That makes later edits less error-prone.

In the title and counter setup, `topPanel.Find(...)` returns a Transform, yet the results are stored as `titleGo` and `counterGo`. Anyone reading the code could assume these are GameObjects and reach for `.transform` or `.SetActive` by mistake. Renaming them `titleTransform` and `counterTransform` fixes that. The `GetComponent<TMP_Text>()` and `GetComponent<LocalizedTextUI>()` calls work the same on a Transform. In the counter branch, `players` is an int that falls back to 1 when `PlayerController.AllPlayers` is null or empty. `playerCount` says what it is. Both arms of the `_cachedVanillaCounter` ternary build the same `({n}/4)` string. I am not changing that structure, only the name inside it.

I apply the same renaming to the sibling files. `b` becomes `btnOld`, `silderTf` becomes `sliderTf`, and `setT` becomes `settingsT`. In the popup code, `noBtnInt` becomes `noBtn`, `showNoButtonInt` becomes `showNoButton`, and `closeObj2` becomes `closeObj`. I also rename `rText`, `sColor` and `inGameUI`. In the screen controller, `gameObject` becomes `go`, because inside a MonoBehaviour that local name hides the inherited `gameObject` property. Each new name must not collide with an existing identifier in its scope, so every rename needs a check before and a compile after. These are pure renames, so no new test is needed beyond that. If anything is checked, it should confirm that the counter still reads "(1/4)" when there are no players and that popup visibility is unchanged.